The form that builds a message's recipients (the actors object: executor mode, unit member types, related user, colleague relations, exclusions) uses enum member names that the workflow types no longer have. After those enums were renamed (ExecutorMode, UnitMemberType, RelatedUser, Colleague), this code refers to members such as EachOne, AllMembers, Direct, Creater, DirectSuperiors and Assigned under RelatedUser, which probably no longer exist, so the project fails to build. The form needs to use the current names and keep its meaning: same checkbox and radio options, same recipients and exclusions, same error messages.

Right now the form reads the user's choices and fills the actors object. When a fixed list of users is entered, it splits the text, throws the "no mass-sending permission" error if there is more than one name and the user lacks that right, and sets ExecutorMode.EachOne. Otherwise it picks AllMembers or EachOne depending on rbAll. It then ORs UnitMemberType flags from cbRector, cbDirectly and cbIndirect, sets RelatedUser.Creater, builds a Colleague mask from the lateral, superior, underling and level checkboxes, and sets the exclusion flags from cbStarter and cbFixed.

The workflow enums have probably been renamed alongside this. Other pages are being moved the same way: TransType.Flows becomes Flow, FlowState.Draft/Progressing/Completed/Suspend/Rejected become None/Running/Finished/Paused/Vetoed, and OperatePower.CanStart becomes Write. So this file has to move to the new vocabulary too, or it will not compile. The fix is to map each old member to the new one that means the same thing. I am not changing any control logic.

Half the mappings are plain spelling changes: Direct to Directly, Indirect to Indirectly, Creater to Creator, DirectSuperiors to DirectSuperior, DirectUnderlings to DirectUnderling. Some need more care because the new name describes the option differently. EachOne, used when explicit users are given, becomes ExecutorMode.Assigned, which fits a list of named users. rbAll's AllMembers becomes AllButAssigned, which I read as the all-members mode with assigned users handled separately. I still need to confirm that in the enum's definition. Colleague.AllUnderlings becomes Underling, and Colleague.Level becomes DirectLevelRelative, which matches that the related-user branch also sets DirectLevelMember.LevelIndex and Member. In the exclusions, RelatedUser.Assigned becomes SpecifiedUser, because that flag goes with the tbNoUsers list stored in ExcludeAssigned. I could keep the old names as obsolete aliases in the enums instead, but that would keep two names for one value and hide this confusion, so I am renaming the usages directly.

The flag enums are combined with bitwise OR, and the code checks for UnitMemberType.None, throwing "指定了机构，但未指定机构成员！" when no member type is ticked. That only keeps working if the renamed members still have distinct bit values and None is still zero. I should check this in the enum definitions rather than assume it. Colleague.None and RelatedUser.None are used the same way as starting values. Anything else in the project that saves or reads these values by name, for example serialized settings, probably needs a look too, because renamed members would no longer match stored text.

A test should build actors from several checkbox combinations and check the resulting ExecutorMode, MemberOfUnit, RelatedColleague and Excluded values. It should cover the fixed-user path giving Assigned, rbAll giving AllButAssigned, and cbFixed adding SpecifiedUser while filling ExcludeAssigned. It should also confirm that the unit-without-members error and the mass-send permission error are still thrown.